If the radio was on at the last exit, the program reopens it about 1.5 s after the window shows. It does this even when the user has already opened the radio in that gap. The result is a second, unwanted open of a rig that is already connected. The delayed restore should happen only when the radio is not already open.

Right now Timer1_Tick stops the timer and sets RadioEnable to True whenever MySettings.RadioEnable is set. It never checks the rig's state. If the user turns the radio on through the menu within the first 1.5 s, the timer still fires and asks for the rig again. Tests hit the same race: they open the dummy rig right after startup, and the timer then tries to open it a second time. The simplest guard sits in the tick itself, so I'll add "AndAlso Not Rig.Connected". The setting still decides whether the radio is restored; the only difference is that an open rig is left as it is. I'll also update the summary comment to say that.

The test startup helper currently waits only for appenabled. It should also wait until Timer1 is no longer enabled, meaning the one-time tick has run, and I'm giving that wait a longer timeout. The test to add enables the dummy rig, checks that the frequency label follows band and A/B changes, that split turns the split button red and that TX/RX switch the rig's TX state, then disables it and confirms Rig.Connected is false and the frequency was saved.